Audio requests sent through the shared audio events never reach the audio manager, so code that raises play, pause, resume, stop, volume or mute events gets no sound. Changing a channel's volume also leaves sounds that are already playing at their old level until they restart. The manager should respond to these events while it is active, stop responding once it is disabled, and re-mix currently playing sounds whenever a channel volume changes.

Right now Mn_AudioManager only responds when something calls its public methods directly through Mn_AudioManager.Instance, such as OnPlay, OnPause, OnResume and OnStop. Its enable path runs CheckCorrectlyChannel, PrewarmSpatialIfNeeded and ValidateAudioListeners, but it never subscribes to AudioEvents. The dynamic track system is moving to raising AudioEvents.AudioPause and AudioResume instead of calling the manager, and the new tests drive playback through events. Both need the manager to listen. Volume is the second gap: playing sources keep the volume they were given at start, so a change made in the settings is not heard until the next play.

I'll register the existing OnPlay, OnPause, OnResume and OnStop handlers in that same enable method. The volume, mute and unmute requests go straight to the settings object's OnVolumeChange, OnMuteChannel and OnUnmuteChannel, so the settings stay the single owner of channel state. The manager then listens for VolumeChanged and calls ApplyVolumesToAllActive. That handler ignores the channel argument and re-applies the whole mix, because master affects every voice and a full pass is simpler than filtering.

A matching OnDisable removes each of the same delegates, so a disabled or destroyed manager does not keep receiving events and re-enabling does not register them twice. I still need to check whether mute and unmute also raise VolumeChanged; if they don't, muting won't reach sources that are already playing. Tests should cover these cases: playback starts from an AudioPlay event, a volume event changes a source that is already playing to the new mix, and no event has any effect after the manager is disabled.